Several view models are hard to read. Names say the wrong thing: sensor numbers are called counts. Others say nothing at all: tmp, nees, and requestDeviceTypeResult2 next to requestDeviceTypeResult. The gap-free numbering rule for detector copy and removal fires on a bare loop type id of 4, which gives no hint that it means the BKI loop type. I want names that say what each value is and a readable loop-type check. Behaviour must stay exactly the same.

In the sensor view model, fromSensorCount and toSensorCount are the smallest RangeSensors.From and the largest RangeSensors.To across KLSettings. They are the bounds of sensor numbers, and the per-sensor items are keyed by those numbers. They are not counts. Calling them minSensorNumber and maxSensorNumber matches the comment above the loop. The range expression keeps the same arithmetic, so the keys are unchanged. Min and Max still throw on an empty KLSettings, exactly as the comment already warns.

Two places compare SourceKL.Type.Id with a bare 4: the copy path and the removal path. Both then enforce the rule that detector numbers on that loop type have no gaps. I want a named value, KLTypeId.BKI, cast to int, so a reader sees which loop type carries the rule. The comparison only stays identical if that member's underlying value is 4, so I need to confirm that where the enum is defined. I could hide the check behind a helper property, but an enum member is the lighter step and suits other comparisons that use the same id. Any other literal type-id checks in the project still need a look so they use the same name.

The same cleanup applies to the sibling view models. There, range0/range1, nees, kl, bku, item, tmp and items get names that describe numbers or sorted items. The two request results become klType and requestDeviceTypeResult. These renames are local and must not change logic. Tests should pin down that copying or removing detectors on a type 4 loop still refuses an operation that leaves a gap. They should also check that removing every detector is still allowed, and that the sensor items still cover the numbers from the minimum From to the maximum To.